After a snapshot, the camera plug-in puts the live frame image itself on the clipboard. That image is later replaced or disposed as new frames arrive, so reading the clipboard can fail. The snapshot should stay readable on the clipboard after newer frames are drawn, and a test should prove it.

Snapshot calls Clipboard.SetImage on d_last_frame.image under the mutex. That hands over the very Image object the plug-in keeps as its current frame. When the next frame replaces d_last_frame, the clipboard still points at the old image, which has probably been disposed by then. Mono renders the clipboard's contents only when someone reads them, so a read after a newer frame can throw. The fix is to put a clone of the image on the clipboard. Copying inside the existing lock is cheaper and simpler than holding a frame back from disposal.

The current test only checks that the clipboard reports it holds an image, and it does that right after the snapshot. That check would pass even with the bug. So the test should capture d_last_frame and wait until a different frame has arrived. Then it should assert clipboardHasImage and call Clipboard.GetImage on the SDK dispatch thread. The call must not throw, though Mono gives no image back to the process that set it, so I can't assert on the returned image.